The round test already checks that the hut hides and that shadows switch when the light closes. It never checks that a tower is pushed downward by physics once its rigidbody is woken. That push-down should be pinned in the test so that a regression in the mass or force setup shows up as a failure.

In this round test the pool and the buildings are set up, the host runs for 0.2 seconds, and the test asserts that the hut is inactive. It then closes the light and checks the shadow casting modes. Nothing looks at what happens to a tower once its rigidbody is woken with AwakeUpRigidbody. I want an assertion right after the hut check. It should wake the tower and read the y velocity of its Rigidbody. The tower's mass is 5, which comes from the second letter of its name. The force is 100 * 5 * 5, applied for one physics step at 60 steps a second, so I expect -2500 / 5 / 60. I compare to three decimal places so float noise does not fail the test.

Checking the velocity directly is better than waiting frames and looking at position. Position would add the effects of integration and gravity, which makes the expected value harder to derive. I still need to check that AwakeUpRigidbody applies exactly one step of force before the velocity is read. The base GameTest seeds Random with a fixed value, so runs repeat the same way.